The flying-shear cam generation keeps going when one of its acceleration or deceleration spline segments fails to interpolate. It then reports success with partly filled or stale cam data. A failure in either segment should make the whole flying-shear generation report failure, so callers never download a bad cam table to the servo.

Today VV_CaculateInterpPoints fills the CamData arrays for one spline segment and calls func.Generate(param) on the monolithic cam function, but it throws the boolean result away. The flying-shear routine calls it twice: once for the ramp from v_start to v_sync, and once with the slopes swapped to come back down. In between it writes the constant-velocity piece, and afterwards it sets param.CamData.Count to interpCount. Because of this, a failed segment goes unnoticed. The outer method returns as if the table were valid, with the constant-velocity part stitched onto garbage.

The helper returns void and takes many arguments. Instead of changing its signature, I'll store the Generate result in a private field, segmentGenerated. The outer method checks that field right after each call and returns false if it is not set. Changing the helper to return bool would be cleaner, but the field keeps this edit small, and the helper has the two callers. The field is overwritten on every call, so no stale value can carry over between the two checks. A test should force the first segment to fail and check that generation returns false without writing the constant-velocity piece. A second test should make only the deceleration segment fail and check that false is still returned.